In the tag event, when a player beats props they already own with a higher combo, the new score stays on their client. Other players keep the old, lower bar and can take those props with a weaker combo. Every client should agree on each prop's required score.

Today the `ObjectsClaimed` RPC with `comboScore` and the `claimedObjects` indices is sent only from inside the first branch, the one that shows the green feedback and plays the "tag" sound. I read that branch as probably the newly-claimed case. Props that `claimedObjects` picks up when the player already owns them seem to end up outside that branch, so their raised maxScore never reaches the others. Receivers apply the same >= comparison against their own maxScore, so they drift apart.

I'll move the send out of the if/else-if so it runs after both branches whenever `claimedObjects` has entries. That is simpler than copying the RPC into each branch. The new `Length > 0` guard stops empty calls now that the send runs on every attempt. It still needs a look whether the `ObjectsClaimed` handler copes with a prop whose owner is already the sender. A test should check three things: re-beating an owned prop raises its bar on other clients, nothing is sent when no prop was beaten, and offline play sends nothing.